When it picks the two country flags, the letter script calls ToString() on values that are already strings. This adds noise and probably triggers analyzer warnings. The flag lookup should read cleanly and behave exactly as it does now.

In the Letter script, each line is split on '-'. The second part is then split on a space, and the first and second tokens are looked up in countryName with Array.IndexOf to pick entries from flags. String.Split returns string[], so calling ToString() on an element just returns the same string. I can drop those calls without any change in behaviour: Array.IndexOf gets the same string and does the same equality search. If a token is missing from countryName, IndexOf still returns -1 and the indexing into flags still fails as before. This is purely about readability, not a fix for that case.

The same cleanup applies elsewhere in the project. In CheckWin, a char is appended to a string with '2'.ToString(), which is unneeded because string concatenation already handles a char. In MouseCheck, a redundant .transform sits before GetComponent. A test only needs to confirm that the same flag sprites appear for a given line.